Access tokens currently put the user's internal id in the subject claim as plain text, so anyone who decodes a token can read it. We want tokens to carry that id only in an unreadable form. The todo endpoints must still find the signed-in user's own todos, including after the access token is refreshed.

Today GetCurrentUser in TodoController sets _userId straight from the NameIdentifier claim, which probably comes from the JWT sub claim through the default inbound claim mapping. Every todo action then uses _userId to scope its queries. The token side is changing so that the access token's sub holds the user id encrypted with a cipher service. The refresh token's sub becomes the email. After that change, the controller would read ciphertext and find no todos. So the controller has to take the same CipherService through its constructor and decrypt the claim in GetCurrentUser.

I keep the decryption in GetCurrentUser so the actions stay unchanged. I could look the user up by email instead, but that needs an extra query and a different claim. CipherService has to be registered for dependency injection, and I still need to check that. A token with no NameIdentifier makes FindFirstValue return null, which now goes into Decrypt. How Decrypt handles null still needs a look. Tests should sign in, create a todo, refresh the token, and confirm the new access token still lists that todo.